The dialog code refers to the models' text fragment type through a local alias, `XTextFragment`, instead of its real name. This obscures which type is meant and is inconsistent with how other model types are used. Refer to the type directly with no change in behaviour.

The form already imports `TOAAddInGlobals.Models`, and other model types such as `AuthorityListData` are used by their plain names. Only the text fragment type goes through an alias, `XTextFragment`, which points to `TOAAddInGlobals.Models.TextFragment`. It appears in the `m_CitationsFound` binding list and in the `IsConflictMatch` parameter. The X prefix is unclear and makes a reader check whether it is a different type. I will drop the alias and write `TextFragment` everywhere.

The main risk is ambiguity. If another imported namespace, such as `System.Windows.Forms` or `TOAAddInGlobals`, also defines a `TextFragment`, the plain name will fail to compile. That clash may be why the alias was added, so I need to check the other usings before relying on the bare name. If there is a clash, I would fully qualify the name instead. Because the type itself is unchanged, binding and the overlap check behave as before. A clean build is the real test, and existing behaviour of the citation list should stay the same.